Every caller of EnviarLoteRpsResposta receives two values back by reference: the protocol and a second value that is the lot number. Across the NFS-e provider classes, that second value is stored under misleading local names such as xmlRedatora, desError, log_txt, situacaoLote and retornoPronto. In a few LeReciboEnvio methods the protocol is even passed in the wrong slot. The call sites should consistently show which value is the lot number and which is the protocol, in the correct order. That way nobody builds a follow-up query on the wrong value.

Right now each provider class parses the send-lot response with EnviarLoteRpsResposta, passing the XML plus two ref strings. Most callers put protocolo in the third slot and then feed it to ConsultarSituacaoLoteRpsEnvio or ConsultarLoteRps, so that is probably the protocol parameter. The second slot should then be the lot number. Yet it is named as if it were XML, an error message or a log. In this file, LeReciboEnvio calls RetornoXMLAbrasf001.EnviarLoteRpsResposta with ref protocolo second and ref xmlNfe third, which is the reverse of most other callers. The FlyNotas class has the same inversion with situacaoLote.

In those LeReciboEnvio methods only the returned XmlRetorno is used afterwards. So the swapped order probably causes no visible difference today, but it is misleading. It would bite the moment someone reads protocolo there. I will not add a wrapper or change the method's signature. The fix is to give the second argument the same lot-number name at every call site and put protocolo third everywhere. That keeps behaviour identical wherever the order was already right.

This file mixes RetornoXMLISSOnline20 and RetornoXMLAbrasf001, and the Abrasf00201 caller uses yet another class. I still need to confirm that each of these EnviarLoteRpsResposta overloads really takes the lot number before the protocol, rather than assuming it from the Abrasf001 callers. The Abrasf00201 caller passed numeroRetornado as protocol to ConsultarLoteRps, so renaming it keeps that flow. A test should feed a sample send-lot response through each class and check two things: the protocol extracted ends up in the consult envelope, and LeReciboEnvio still returns the same XmlRetorno text as before.